In the miracle trade sale screen, filling in equipment and item icons can throw a NullReferenceException. This happens when an icon sprite has no child named "UI_PetLock". The null check meant to guard the pet-lock indicator never protects anything, so a missing child breaks the rest of the icon setup and the panel stops filling in. Icons without a lock child should be skipped quietly. Icons that have one should still show or hide it based on whether the item's atlasType is 1.

In four places in MiracleTradeSale, the code calls FindChild("UI_PetLock") on an icon's transform and then tests whether `.gameObject` is not null before calling SetActive on it. The places are the equipment icon, the item icon, and the two loops that fill tempIcon. The test is in the wrong spot. FindChild returns null when no such child exists, so reading `.gameObject` throws before the comparison runs. When the child does exist, its gameObject is never null, so the check is always true. Either way it guards nothing, and an icon prefab without the lock child aborts whatever setup follows, such as assigning spriteName.

The fix is to compare the FindChild result itself with null, which matches the intent of the existing code. I could cache the found transform in a local so the lookup runs once instead of twice. That would be tidier, but I want to keep this a minimal correction of the condition and leave the SetActive call and its `atlasType == 1` logic exactly as they are. The same pattern appears at all four sites, so all four need the same fix. Other screens in the project probably use the same idiom and deserve a look, but I am leaving them alone here.

A test should cover two cases. An icon with no UI_PetLock child should set up without an exception, and the rest of its fields should still get set. An icon with the child should have it active only when atlasType is 1.